AssistSelectSpace sizes a hero's tap-assist collider from the battle camera's field of view and its distance to the target. Today it reads that camera from BattleMain. Other battle UI and systems are moving off BattleMain and BattleDataCenter onto the newer world and camera managers. So this component should also take its camera from the current camera owner. Otherwise it may stop updating, or read a stale camera, once BattleMain is no longer the live source. The sizing behaviour itself should stay exactly as it is.

Right now the update method returns early if BattleMain.singleton is null, along with the other missing-object, dead-hero and invisible-target checks. It then reads BattleMain.singleton.camera.fieldOfView to recompute colliderRadiusFactor, but only when the configured enemy or friend select height differs from lastSelectHeight. It uses BattleMain.singleton.position as the camera position for the distance term. The radius is that factor times the distance, divided by screenHeight. Values over 1000 are ignored.

The surrounding code is moving to WorldManager and CameraManager. PanelDeath, KillInfo and SBuffManager are all being switched over in the same way. This component should follow CameraManager.singleton so it tracks whatever camera the new pipeline drives. The smallest correct change is to swap all four BattleMain references to CameraManager.singleton: the null guard, both fieldOfView reads and the position read. The formulas and the caching on lastSelectHeight stay as they are. I am keeping the guard on the same object I dereference. A mixed guard, checking one singleton and reading another, would bring back a null risk.

I still need to confirm a few things about CameraManager. It should expose a camera member and a position that mean the same as BattleMain's did, namely the rendering camera's transform position. A mismatch there would quietly change collider sizes. One edge case: colliderRadiusFactor is only recomputed when the select height changes, so a later change to fieldOfView is not picked up. That is the same as today. A test should put a target at a known distance under a known FOV and height, then check the radius. It should also check that the collider stays at its last size when CameraManager.singleton is absent.